The Modbus TCP client is unreliable around disconnects and error replies. After ClosePort the port cannot be opened again, because the client object is not usable after closing. If the server drops the connection while a request is being written, an unhandled exception escapes instead of the request simply timing out. Exception responses from a device are reported as a successful "ReadOk", so callers cannot tell a rejected request from a good one. Completed transactions can also be queued from the comms thread while another thread reads them. Closing, reopening, dropped links and device errors should all behave predictably.

Today ClosePort only calls Close on ModbusSocket. A closed TcpClient cannot connect again, and the comms loop's ModbusState is left wherever it was, so the thread may keep trying to send on the dead client. I will set ModbusState to MODBUS_STATE_NONE, close the socket, and replace it with a new TcpClient. The intent is that the comms thread idles until OpenPort arms it again and then connects the fresh client. Whether the loop really idles in MODBUS_STATE_NONE, and whether OpenPort sets the state that starts a connect, still needs a look. The sibling client class needs the same ClosePort change.

SocketSend checks Connected before writing, but Connected only reflects the last operation. A peer that has already gone away can still make GetStream or Write throw. The documented contract is that nothing is raised and the transaction times out, so I will wrap the write in a try/catch that swallows the error. Handling reconnection here would mix concerns; the existing timeout path already reports the failure. The enqueues onto RxQueue, on both the timeout path and the completion path, will go under a lock on RxQueue. The dequeue side probably needs to lock the same object, and I need to check that.

When a reply is decoded, State is set to "ReadOk" whatever the function code. An exception reply has the top bit of its function code set, so I will use "Exception" when ReceivedModbusCode & 0x80 is nonzero and keep "ReadOk" otherwise. The ModbusTransaction summary should list "Exception" as a possible State. Tests should cover several things:
- An exception reply gives "Exception", while normal reads and writes give "ReadOk".
- Closing and reopening reconnects.
- A write on a dropped link ends in "Timeout" rather than a crash.